The settings and conversion code in the main window uses local variable names that say nothing about what they hold: the settings-file object is called `mzinif` in both the load path and the save path, and the controller that runs the Excel conversion is called `bnto1`. Anyone reading or maintaining the form has to work out what these are from context. Please give these locals clear, descriptive names so the code reads naturally. Nothing about behaviour should change: the same keys, defaults, written values and conversion call must stay exactly as they are.

Right now the form reads its settings by creating an `IniFile` from `inifp` into a local named `mzinif`. It pulls `language`, `target_sheet`, `threadcount`, `xmlnamespace`, `def_charset`, `auto_open` and `our_site` from the `default` section, each with a fallback value. The save path builds a second `IniFile` over the path formed from `appdatadir` and `\LightenXLS.ini`, also named `mzinif`. It writes `target_sheet` from `txtTargetSheet.Text`, then `def_charset` as "Shift-JIS" or "UTF-8" depending on `rdJIS`, then `language` as "Japanese" or "English" depending on `rdJapanese`, then `auto_open` as "1" or "0" from `chkAutoOpen`. The conversion handler makes a `LightenXLS_Ctrl` called `bnto1` and calls `ReadExcel` with the input path, sheet, thread count, namespace, encoding, language and auto-open mode.

Nothing here is broken. The problem is readability. The names `mzinif` and `bnto1` are unclear and do not describe their roles. A reader has to look at the constructor type each time to know what they are. I'll rename the settings object to `ini` in both places and the controller to `ctrl`. They are short, but they match the types `IniFile` and `LightenXLS_Ctrl` directly. Each one lives only inside its own method, so the short name is not ambiguous.

I thought about a broader tidy-up in the same pass. The settings read could be wrapped in a helper, or the save path could reuse one `IniFile` instance. I'm leaving that out. The load path opens `@inifp` and the save path opens a file under `appdatadir`, and those may or may not be the same file, so merging them would be a behavioural decision, not a rename. For the same reason the comments beside this code stay as they are. That includes the note that only the exact "UTF-8" value changes the charset radio, and the note that `lang` is not updated on save. A rename should carry no semantic risk.

For edge cases, a rename cannot change the strings, defaults or control flow, as long as every use inside each method is updated. If one use is missed, the build breaks rather than the program misbehaving. I should check that no other identifier called `ini` or `ctrl` is already in scope in these methods, such as a field or another local, since that could cause shadowing or a name clash. I'll also confirm that nothing else in the project depends on these local names. Locals are not visible outside their methods, so probably nothing does.

A test should pin down that the same keys are read from `default` with the same fallbacks. The save path should still write the same values for each radio and checkbox state. `ReadExcel` should still receive the same arguments in the same order. Comparing the settings file contents before and after a save round-trip shows only that the save path is unchanged; it does not cover the load fallbacks or the `ReadExcel` call.